The keywords matrix history page is switched off, so users cannot open it to review or undo changes to matrix values. It should be reachable and working again. After an undo, the matrix should show the current values rather than stale ones.

Bringing the history page back means this view file in ChatPointX.Views has to compile cleanly next to it. Its using list pulls in namespaces that nothing here appears to use: ChatPointX.Constants, AutoMapper, ChatPointX.UILibrary, NeoSmart.Unicode, Plugin.LocalNotifications, Forms9Patch and System.Security.Policy. Forms9Patch is the one I suspect most. It probably defines control names that also exist in Xamarin.Forms, such as ListView, so plain type names become ambiguous once the page code declares fields like a ListView. System.Security.Policy may also not resolve cleanly on every target. I'll still confirm each namespace really is unused before dropping it.

I'd rather trim the imports than fully qualify every ambiguous type. That keeps the file readable, and these imports serve no purpose. Outside this file, the page's navigation registration has to be turned back on. The matrix view model should also fetch from the server instead of the cache, since an undo doesn't refresh the cached matrix. The exploration test should cover the whole round trip: edit a cell, open the history, undo, cancel, and check that the reloaded matrix shows the restored value.